Code inside and around the singleton base spells out the fully qualified generic base type every time it reaches the shared instance. This makes simple accessors noisy and hard to read. The same accessor behaviour should be kept, written in the plain short form.

In MessageBoxManager, the Instance property returns CFHSingleton<MessageBoxManager>.SharedInstance. HandleBackButton also goes through that full form twice: once to check IsOpen and once to call messageBox.Dismiss. MessageBoxManager derives from CFHSingleton<MessageBoxManager>, so the inherited static SharedInstance already resolves to exactly that member without the qualification. Dropping the prefix changes nothing at runtime. The lazy find-or-create path, the null behaviour and the back-button result (true when open and dismissed, false otherwise) all stay the same.

I'm doing this across the code, not just here. BuyHintPopup, PuzzleBank, ScreenshotTool and the base class's own m_Instance accesses get the same short form. Classes that don't inherit from the singleton, such as PlayerPanel and PuzzleBankAccountPanel, can't use the bare name, so they use PuzzleBank.SharedInstance. I'm keeping the public Instance property because callers probably still use it. No new tests are needed: back-button handling should behave identically, and compiling confirms the names resolve.